The methods in PCSdkFlashDirect and PCSdkFlash that send the sync-token and show-window messages over WM_COPYDATA use local names that describe nothing. A size is called `_iMyUDMSize`, a byte buffer `_UDFileStruct`, and a GCHandle `_scriptPtr`. The buffer is not a file and the handle is not a script pointer, so anyone reading or reviewing this code is misled about what it does. Please give these locals names that say what they hold, in both classes so the copies stay alike. The messages sent must not change at all.

Today each of the four methods (sync-token and show-window, in both PCSdkFlashDirect and PCSdkFlash) works the same way. It fills an FCDATASTRUCT and takes its marshalled size with Marshal.SizeOf, storing it in `_iMyUDMSize`. It allocates a byte array of that size as `_UDFileStruct` and pins it through a GCHandle held in `_scriptPtr`. It marshals the struct into the pinned address, and it points a COPYDATASTRUCT at that address with cbData set to the struct size. SendMessage then delivers it, with dwData set to FCMsg_SYNCTOKEN or FCMsg_SHOWWND. The logic is fine. The trouble is that the names suggest a file structure and a script pointer, which sends readers the wrong way, especially next to the nearby comments that explain the pinning and why cbData is the whole struct size.

I will rename these three locals to `_structSize`, `_structBytes` and `_pinHandle`. Those names match what the comments already say. I will keep the edit to a pure rename, with no restructuring such as a shared helper for the four near-identical blocks. That refactor would touch behaviour-adjacent code in both classes, and it deserves its own review. `_AddrofPinedObject` keeps its name for now. It is misspelled but not misleading, and leaving it alone keeps this change small. Whether the pinned handle is released after SendMessage still needs a look, but that is a separate question from naming.

The same two blocks exist in both classes. I will change both in one go so they remain textually parallel and a later comparison between them stays easy. Every use of each renamed local has to follow: the array length, the GCHandle.Alloc argument, AddrOfPinnedObject, and the cbData assignment. A missed one would just fail to compile, so there is no silent risk. The comments themselves need no edits, since they already speak in terms of the struct and the pin.

Behaviour must be identical. A test or check should confirm that each message still carries cbData equal to Marshal.SizeOf(typeof(FCDATASTRUCT)), the same dwData constant, and the same marshalled bytes. Those bytes include the sarr built through setByte2, such as the trailing NUL that comes with "1". The show-window path should still call NoticeLogOut afterward.